Several identifiers across the SpriteToolkit code are misspelled. The private helper that notifies subscribers when a profile property changes is spelled "udpate…", the boolean parameter of SourcePropertiesChanged is spelled "Dependencie", and other helpers carry typos like "Porperty" and "ge" for "get". They compile, but they are hard to search for, look sloppy, and break the pattern of neighbouring names such as the abstract updateState(bool updateDependencyChain). Please fix these spellings consistently wherever they appear, so the interface, abstract base and all implementations agree. There should be no change in behaviour.

In this properties class, every setter (colorCorrection, colorReplacement, blur, blend, mask, deformation, textureOverlay, the various texture and sprite setters, offsetAndTiling, outline, colorOverlay) stores the value and then calls a private method spelled udpateDependants. OnValidate calls it too. That method only calls InvokeSubscribers(this, false). So the typo is private to this file. Its only cost is readability, and the fact that a search for "update" misses it.

The broader problem is SourcePropertiesChanged(IToolkitSource props, bool updateDependencieChain). That signature is declared on the source interface and again on the abstract base, and several implementers override it: the no-op in this class, a null or default source, the profile-driven component, and another empty override. The abstract updateState already spells its parameter updateDependencyChain. The profile component's overrides of updateState and SourcePropertiesChanged, though, still use the misspelled name inside their bodies. Its updateState override tests the flag before rebuilding dependencyChain and passes it to InvokeSubscribers, and its SourcePropertiesChanged override forwards it to updateState. So the misspelling and the correct spelling sit right next to each other.

I'm going with a plain rename and not something bigger, like merging udpateDependants into a shared base helper. The method is one line and private. Restructuring would turn a cosmetic fix into a behavioural one. Renaming a C# parameter doesn't change the method's signature for overriding or interface dispatch. That means I could fix only this file without breaking the build. But I'll fix the interface, the abstract declaration and every override together so the names actually agree. The one place a parameter name matters to callers is a named argument such as updateDependencieChain: true. I should search the project for that, since any such call would stop compiling after the rename.

While doing this I'll also fix the other misspellings that are clearly the same kind of mistake. In the renderer base, getPorpertyMaterial is called from the Main, Secondary and Both material-slot branches. In the colour replacement code, geHueMinMax is used by two HSV matching paths. Both helpers are renamed together with their call sites. The argument lists and the logic stay exactly as they are. I still need to check for reflection, SendMessage or string-based lookups that might rely on the old method names. I don't expect any for private helpers, but it's cheap to grep. Serialized data shouldn't be affected, because fields like m_ColorCorrection keep their names. Only methods and parameters change.

Among the edge cases, I need every implementer of the interface to be updated. If one is missed it still compiles, only with an inconsistent name, so a project-wide search for "Dependencie", "udpate", "Porperty" and "geHue" is the real completeness check. I also want to keep the rename separate from the "Dependants" spelling, which is a legitimate variant, and from the setter named mask that returns a DrawOrder. That name is odd, but it's a public API, and renaming it would break users.

For tests, behaviour should be identical. A useful check is that assigning any property through its setter still fires subscribers exactly once, with the dependency-chain flag false. It should also confirm that SourcePropertiesChanged on the profile component still rebuilds the chain only when the flag is true. The material assignment for the Main, Secondary and Both slots, and the hue min/max results, should match what they produced before. Beyond that, a clean compile of the whole project is the main signal.